Changing the start date of an activity period currently puts or clears the "Начало периода должно быть меньше конца" error on the end date field, even though the user has not touched it. The period check should run only when the end date itself is edited.

Today the DateFrom setter repeats the DateTo check. When the value actually changes, it compares dateTo with dateFrom using a strict less-than, with null guards. It then either adds the "DateTo" error or removes it, before notifying "DateFrom". So editing the start date can flag or unflag the end date field. The plan is to drop that block from the DateFrom setter and leave the check only in DateTo. The DateTo setter keeps its strict comparison, so equal dates are still accepted, and an empty date on either side still clears the error. Its comment needs updating to say the check runs only when DateTo gets a different value.

One consequence I have to accept knowingly: an error raised on DateTo now stays in place when DateFrom is later moved back before the end. Likewise, moving the start past the end raises nothing until DateTo changes again. The test MovingThePeriodStartPastItsEndAndBackIsCheckedOnTheEnd asserts the old behaviour, so it goes. The existing DateTo tests still cover the check on the end date. Anything else that relies on the start-date path, such as save or submit gating, probably needs a look.